The mission info and challenge panel tests check things the player never sees. The Reload codex check reads the group's own flag, although that group is shown or hidden through its mods group. The challenge tier test sets the tick and calls the victory recheck by hand. Both should test what the game actually shows.

The test scene no longer hides modReloadCodexGrp with SetActive(false). It now puts the group under modsGrp, so it is hidden whenever its parent is. The group's own activeSelf can now be true while nothing shows on screen. The assertion in the info panel test should therefore read activeInHierarchy, the same check the map browser test now uses. That is the flag that matches whether a player with no mods sees a Reload codex button.

For J49, writing gameTick = 200000 and calling RecheckVictoryConditions directly skips the path a real game takes. I'll instead step Game.instance.ProcessTick until the tick reaches 200000, add the clipper, and let frames run with StandIn.Frames(60). The periodic victory check probably runs somewhere in that path, so it should pick up the boat on its own. I still need to confirm 60 frames is enough for it to fire. The test should then show the clipper landing past the legendary time but within the champion's tier.